On the income tax B settings page, the year-start address field (uTextAddr_YearStart) is a read-only value. It still uses the old style values of BtrMultiTextCtrl: the constant background, detail-gray border, etched border, normal skin mode and two-line truncation. Those names no longer match the control's current style set, so the field looks out of place next to the other read-only labels around it. I want the field to look and behave like a plain read-only label: label background, gray solid border, horizontal text. Users should see the address as information, not as an input.

Right now the designer code gives uTextAddr_YearStart BtrBackColorDiv.bdv06_Constant, BtrBorderColorDiv.bdv03_DetailGray, BtrTextBorderStyle.ook2_Etch, BtrTextStyle.skin01_Normal and LineMode.lines2_trancate. It is also ReadOnly, with MaxLength 30 and a 282×42 size. Those enum members follow an older numbered naming. The current BtrMultiTextCtrl set names its members by purpose instead: Label, Gray, SolidBorder, LabelCtrl, HorizontaText. I need to confirm that the rest of this page is being moved to that set as well. If so, this field has to follow, or it keeps the old look, and it may stop compiling if the old members are gone.

The field is read-only and shows a fixed address, so label styling is the right fit. I am setting the ControlMode to LabelCtrl with the label background, gray color and solid border. That is better than keeping skin01_Normal and just turning off editing, because the normal skin still looks like an input box. For the line mode I am using HorizontaText, spelled exactly as the enum declares it, even though the spelling is odd. That choice needs care. The old mode cut the text at two lines inside a 42-pixel-high box. I still need to check how HorizontaText handles text near the 30-character limit within the 282-pixel width: whether it wraps, clips, or overflows.

Everything else on the field stays as it is: the location offsets, size, tab index, max length, ReadOnly and UseOsThemes. A visual check should confirm three things. The field has the same look as the neighboring label controls. A full-length address stays inside the box. The field takes no keyboard edits.